The UV hit-tester is hard to read because of its local variable names. In the mapping lookup, the evaluated texture coordinate is held in a variable called `every`, which says nothing about what it holds. In the face interpolation, the barycentric weights are called `a2`, `b2` and `c2`, which read like squared values. I want these locals renamed so the code says what they are: a UVW result and per-corner interpolation weights. Behaviour must not change at all, and hit results must be exactly what they are today.

`ResolveThroughMapping` calls `_mapping.Evaluate(point, normal, out ...)` and, when the result is non-zero, copies X and Y of the output point into u and v. The output is a texture-space coordinate, so `uvw` is the honest name for it. In the face path, `TryBarycentric` fills three out doubles. It tries triangle A-B-C first, then A-C-D for quads, and if neither contains the point it falls back to A-B-C's barycentrics unclamped. The three doubles then weight the texture coordinates and, when `_mesh.Normals.Count == _mesh.Vertices.Count`, the vertex normals. Because they are named `a2`/`b2`/`c2`, a reader is likely to take them for squares, or for a second set of something. The fix is purely a matter of naming.

I'll call the weights `weightA`, `weightB` and `weightC`. One thing to keep in mind is that these names refer to triangle slots, not face corners. In the quad branch the weights belong to A, C and D, and `ib`/`ic` are reassigned to `face.C` and `face.D`. So `weightB` pairs with whatever `ib` points at, which is the same way the index locals already work. I'm leaving `ia`/`ib`/`ic` alone so each weight stays visibly paired with its index. I considered a bigger restructuring, such as having `TryBarycentric` return a tuple or a small struct. That would touch its signature and every call site, and it is more than readability needs. A rename keeps the risk close to zero.

Every use has to change together. That means the declaration, all three `TryBarycentric` calls (including the fallback in the else branch), the u/v interpolation, and the three components of the interpolated normal. Missing one would either fail to compile or silently leave an old name behind. Since all these names are locals, nothing outside this method is affected. The empty catch around `Evaluate` and the early return on a zero result keep their current logic.

Tests should show that results are identical before and after. The cases worth pinning are a hit inside triangle A-B-C, a hit inside the A-C-D half of a quad (which checks that the weights stay paired with the reassigned indices), and a point outside both triangles (which uses the unclamped fallback). Each should check u, v and the interpolated normal, plus one case that goes through a texture mapping.